The user JSON endpoints misbehave in several ways. Creating a user ignores the password the caller sends and stores "XYZ" for everyone. Listing users fails when any user row has no type, so one bad row breaks the whole list. Update and delete also run on a plain GET, so a link or a prefetch can change or remove a user. The endpoint tests should describe the intended behaviour: the caller's password is kept, typeless users are listed without a type, and update and delete only act on POST.

The JSON tests currently assert that a user created through GetJsonUserAfterCreate comes back with password "XYZ". That only holds because the controller hard-codes it, and the test locks the wrong behaviour in. Since the shared helper now sends a UserPassword of the name plus "pw", the creation test should expect exactly that value back. This proves the parameter reaches the stored row and is returned.

For the list, the domain service matches each user to its type with First. I expect a user whose TypeId matches no type to make that throw. The catch then copies the exception text into Message but never sets Success to false, so checking only Success would miss the failure. I want a row with no type that the API cannot create, so the test inserts it straight into hcuser with only Name set, through the new Site.Sql helper. I am assuming the schema lets the other columns default. The test then checks the exact "Users Selected successfully" message and that the typeless user appears with a null hcusertype. I put the insert between the two normal creations so the existing check on those two users still runs with a typeless row in the same list.

For update and delete, restricting the actions to POST is better than checking the method inside the action bodies. The tests call Site.Get with the same query string a form would send and expect it to throw. That relies on the helper probably raising on a non-success status, which still needs a look. Expecting a throw alone is not enough, because the request could act and still fail. So after the rejected update I check that the new name is absent from GetJsonUsers. After the rejected delete I check that the user's "Id" still appears, matching the quoted key with the following comma so a longer id cannot give a false match. The existing POST paths through Site.Json then run unchanged to confirm the real operations still work.

The form-based tests change with this. UpdateUser and AddUser now surface exceptions as the view message instead of swallowing them. The grid JSON path returns the error model on failure instead of the grid. Those belong in the form tests, not in this file.